The example game is supposed to show how a game is built on the framework, but it never uses the HDR post-process. Today the scene goes straight to the back buffer, so anyone copying the example learns nothing about tone mapping or bloom, and that feature goes without a working demonstration. The example should render its sky, models and particles in high dynamic range, tone map them with bloom onto the screen using settings loaded from an HDR settings file in the example content, and still draw the 2D prompt and status text on top, unaffected.

Right now SceneStage.Draw renders the shadow maps, then sets the render target to null and draws the sky, the models and the particles directly onto the back buffer. Only after that does it switch to alpha blending and draw the 2D components. ExampleGame sets up the sky cube and the particle bank during load but never touches RenderManager.HdrPostProcess, so that part of the framework sits unused and unconfigured.

To put the post-process in the chain, the 3D scene has to go into an offscreen HDR target first. The stage will own a RenderTarget2D sized to the back buffer, in SurfaceFormat.HdrBlendable with a Depth24 depth buffer, because the models need depth testing in it. I create it in the SceneStage constructor and pass it to HdrPostProcess.Initialize there, which probably allocates the internal bloom and luminance targets from the source size. Draw then sets that target instead of null, keeps the clear, sky, model and particle calls as they are, and calls HdrPostProcess.Process with the scene target, null as the destination, and gameTime.Dt() for exposure adaptation. I set the render target back to null afterwards before the 2D pass. Process may already leave the back buffer bound, but doing it explicitly keeps the 2D layer from ever landing in the HDR target, where it would be cleared without ever reaching the screen. I still need to check Process's exact signature and what state it leaves behind. The settings come from ExampleContent/Hdr.xml, loaded in ExampleGame next to the particle bank. That file has to exist in the content project, and I should check the path matches how Particles.xml is resolved.

One limit: the target is sized once, in the constructor, so a back-buffer resize would leave it stale. Handling that can wait for now. It should also be confirmed that the shadow pass leaves nothing bound that clashes with the new target.

A test, or at least a manual run, should confirm the scene shows up tone mapped with bloom on bright spots, the popup and status text stay crisp and correctly coloured above it, and a missing or malformed Hdr.xml fails clearly rather than silently.